The summary comment on PGPart2Tests points readers to PGDataFetcher.5.cs through PGDataFetcher.8.cs, but the payment gateway partial files now have descriptive names. The comment should name the current files so readers can find the code it covers.

The XML summary on PGPart2Tests says it covers active banks, broker-account products, bank lists and accounts, gateways, balances with BOB/AXIS/SIB, broker code, release and hold checks, priority settings, the BOB transaction, the Diet entry points and the user-limit update. It then gives the range "PGDataFetcher.5.cs to PGDataFetcher.8.cs". With the numbered partials now named by subject, that range points at nothing. I'll list the four real names explicitly: PGDataFetcher.ManagerAndBankLists.cs, PGDataFetcher.BankAccountsAndBalances.cs, PGDataFetcher.HoldReleaseAndPriorities.cs and PGDataFetcher.UserLimit.cs. A "from … to" range no longer works because descriptive names have no natural order.

The PGPart1 summary gets the same treatment. Its range "PGDataFetcher.cs to PGDataFetcher.4.cs" becomes a list of the base file plus ProductBalances, FundAllocation and FundWithdrawal. The topic description in each summary stays the same. Only the file references change. This is a comment-only edit, so no test behaviour changes and there is nothing new to assert. Other stale references to the numbered files probably still need a search.